The Delete command on the grid screens clears every selected cell, and every row of a selected column, even when a cell is read-only. Users can wipe values they are not allowed to edit. Delete should leave read-only cells untouched and still clear everything else.

Right now ExecuteDeleteCommand goes through the selected cells and skips only text columns, so component names survive. It then clears every cell that has non-null Data to an empty string. For selected columns it walks every row in MainGrid.DataSource.Rows and clears row[column] whenever it is non-null. Neither loop checks read-only status, so the bulk clear goes around the protection that normal editing respects. The simplest fix is to add a check of !IsReadOnly next to the existing null checks in both loops, which keeps the skip-and-continue structure. I could filter the selection up front instead, but the per-cell check is local and matches the text-column skip.

A sibling screen has the same delete logic, except it sets Value to null. It needs the same guard in both of its loops. I'll also update the doc comment. A test should mix read-only and editable cells in both a cell selection and a full-column selection. It should assert that only the editable ones are cleared and that text columns stay intact.